When a direct debit or credit transfer message contains one bad payment block, the message is saved with an ERROR_ prefix and is not submitted. The good blocks in that same message are still marked DONE, so they never go out and the next run skips them. Good blocks from a failed message should stay open and be picked up again by the next run. Only the bad block should be marked FAIL.

Today, after a direct debit message is built, the loop over myLastschrift.PmtInf sets a status for each collection number. A block with ErrorOccured gets FAIL, the message directory may be renamed with the ERROR_ prefix and verlauf.addFehler is called. Every other block falls into the plain Else branch and gets DONE. The credit transfer loop over myÜberweisung does the same. The selection query excludes DONE and FAIL. So a good block that ends up inside an ERROR_ message is marked DONE, yet it was never delivered and is lost.

The fix is to write DONE only when the message as a whole has no error: the branch becomes ElseIf Not myLastschrift.ErrorOccured, and the same for myÜberweisung. Such blocks then keep their current status, so the next run picks them up. I could mark the whole message FAIL instead, but that punishes good collections for a neighbour's fault. Leaving them untouched is the simplest way to get them back into the selection. I rely on the message-level ErrorOccured being set whenever any block failed. That is probably true, but I still need to confirm it. I also extend the existing comment so it says that good blocks of an ERROR_ message stay open.

In the mandate info, a malformed DtOfSgntr currently throws while the future-date check builds its Date, and the whole node is dropped. It should instead reach the ISODate check, so a collection without a usable mandate date fails with a clear message.

The tests should pin down three things. A good collection beside a bad one of the same company stays at 0 after the first run and becomes DONE on the next run, in its own new message. The same block stays at 0 for credit transfers. A collection with no mandate date is marked FAIL, and its ERROR_ file names DtOfSgntr.